When a sale is paid partly with a voucher issued by an earlier sale, the voucher payment does not survive saving and reloading. The payment line loses its link to the voucher payment, so the stored sale cannot show what the voucher covered. The voucher's spent value should also reflect the payment, so that payment records stay complete.

This file adds database columns through AddDatabaseColumn. InvoicePaymentDetails already gets IsCheckingAccount, but it has no column that can hold the guid of a child record such as a voucher payment detail. Other code now sets ChildGuid on InvoicePaymentDetailsBE. Header insert now writes the payment lines, and the document loader reads them back. Without a matching column, that guid has nowhere to be stored. I am adding a nullable DbVarchar of length 50 named ChildGuid. That is enough for a guid string and follows how the other optional columns are declared. It stays nullable because existing rows and non-voucher payments have no child.

Elsewhere, the voucher save moves to the new-document path only, so an update no longer saves the issued voucher again. I still need to check that the payment-detail provider maps ChildGuid both when writing and when reading. The test should save two sales in a series, with the first issuing a 10 voucher that pays the second. It should then check that the reloaded "CO" payment carries a voucher amount of 10 and that the voucher's SpentValue is 10.